The configuration app has two problems when run under Mono. First, after the "please wait" window closes, every form stays disabled and the user can no longer click anything. Second, the front km/h box (and the similar field next to it) turns both '.' and ',' into a comma. Under a culture whose decimal separator is a dot, valid values then fail validation. Both should just work, whatever the platform and culture.

Today pleaseWait builds a WaitForm and calls ShowDialog on it. The caller probably ends that thread with Thread.Abort once the serial work is done. Under Mono the modal loop disables every other form while the dialog runs, and an abort skips its cleanup, so the forms stay disabled. I'll give the wait form a message loop of its own with Application.Run. That shows the form without the modal disabling, so an abort has nothing to restore. I'll wrap the body in try/finally so WP is disposed when the thread is aborted. The label assignment and the busy loop stay after the call, as before. Whoever starts and aborts this thread should still get a look, to confirm it is a separate STA-capable thread where Application.Run is allowed.

The key handlers force ',' into the text. isValidForm parses with double.TryParse, which uses CurrentCulture, and per its comment the language buttons never change that culture. So under an en-US style culture "1,5" doesn't parse as 1.5. Instead of forcing a comma, I'll insert the first character of CurrentCulture's NumberDecimalSeparator. Typed text and parser then always agree. The comment in isValidForm that describes the comma rule has to shrink to match.

A test should type '.' and ',' under a dot culture and a comma culture, and check that 0.5 and 15 pass while values outside those bounds fail. It should also check that the windows are usable again after the wait form is aborted under Mono.